The book balance for a cash or bank reconciliation is read by its own hand-written join of journal lines to journals. The reports and opening balance services repeat that same join. Each copy can drift from the ledger's rules for which lines count up to a date. The reconciliation should take its balance from the same shared line source as the rest of the ledger.

Today the reconciliation method in CashBankAppService joins db.JournalLines to db.Journals directly. It filters on the cash/bank account's AccountId and on journal.Date <= date, then sums Debit and Credit. The opening-balance receivable snapshot and the reports do the same kind of query, each written separately. IJournalsAppService already offers GetLinesAsync with a LedgerFilterInput that carries To and AccountId. I will inject that service into the primary constructor and ask it for the lines of cashBank.AccountId up to the date. I won't move the join into a private helper here, because a helper would just be one more copy of the ledger rules.

Edge cases: the date is normalized to input.Date.Date, or to today if no date is given. I need to check that GetLinesAsync treats To as inclusive, the way the old <= did. I also need to check whether it applies extra filters, such as branch, that the old query did not. The returned lines must still expose Debit and Credit. A test should post journals before, on and after the reconciliation date, on the account and on another account. It should then confirm the book balance counts only on-account lines dated up to and including that date.